The CSV import crashes on data that is otherwise valid. A sheet ending with a line break yields an empty row, and reading its first cell throws. A row whose last character is a closing quote makes the splitter read past the end of the row. Both should import cleanly, so a stray trailing newline or a quoted last cell cannot break loading of game data.

In splitRow, when I'm inside a quoted cell and hit a quote, I look at row[i+1] to tell an escaped double quote from the end of the cell. If the quote is the last character, that index is out of range. The fix is to bounds-check before peeking. A quote at the very end should behave like any final cell with no separator after it, which this splitter does not add, so I break out there instead of inventing a new rule for one case. The comment on the comma/newline branch says the separator is consumed so the cell is emitted by the next separator. That is wrong: the i++ only moves onto the separator, and the separator handling below then emits the cell. I'll correct the comment, but I still need to check that the handling below does this.

The callers also assume splitRow returns at least one column. An empty row, such as the one after a final line break, comes back as an empty list, and cols[0] throws. In the ID-list reader I'll guard the check with cols.Count > 0. In the block reader I'll skip the row with continue before any ID logic runs. Tests should pin down three cases: a trailing blank line, a quoted last cell, and an escaped double quote mid-cell, which must still produce a literal quote.